In the calendar view code, a few `if` statements put their body on the same line without braces, such as the clamping in `TimeRect` and the group end tracking during lane layout. This breaks the project's brace style and makes later edits riskier. These spots should use braced blocks, with no change in behaviour.

`TimeRect` clamps `from` to `day` and `to` to `day.AddDays(1)` so an appointment that spills past midnight is drawn only within the day column. Each clamp is a one-line `if` with no braces. In the lane layout loop, `groupEnd` is raised to `item.EndDate` the same way before `PlaceGroup` is called. These bodies are fine today, but a single-line `if` with no braces is exactly where a second statement gets added later and silently runs unconditionally. The fix is just to wrap each body in its own braced block. The conditions stay exactly as they are, using strict `<` and `>`.

Since this is formatting only, the result of `TimeRect` and the grouping must not change. No other files change alongside this one, so I should look for any remaining braceless `if` in this file. Existing layout tests, if any, should still pass. A quick check should cover an event spanning midnight and overlapping events that extend `groupEnd`.